When a live camera window opens, its horizontal and vertical line profile windows should stay hidden until the user asks for a line profile. This matters most when several live windows open at once, where stray profile windows would clutter the screen. The file also carries an unused using directive that should go.

The live window builds lineProfileWindowHorizontal and lineProfileWindowVertical eagerly, each with Owner set to this and TopLevel set to true. Their initializers never state whether they start visible, so their start-up state rests on WinForms defaults and on whatever later code does with owned forms. I want the hidden state stated at the place where the windows are created, so I am adding Visible = false to both initializers. I am not deferring construction until first use. The Load handlers call PositionForm, and other code probably uses these fields directly, so making them lazy would touch much more.

The using directive for Thorlabs.TELDEVIA.Core.Enumerations appears unused here, so I am removing it. The build will confirm that. A test should open a live window, for example for a simulated camera, and check that both profile windows report Visible as false. It should then turn the line profile on and check that the right window appears and that PositionForm still runs from its Load handler.